In the level editor, clicking the train with the delete tool can remove it or break it, even though the level's train must always stay present. The editor test should prove that a delete click on the train leaves it shown, and that a delete click elsewhere still deletes normally.

Today the editor test's delete step clicks only at (-6, 2). That click removes the first block, and the object count drops to 4. Nothing clicks the train, which stands at (8, 0.46, 8). The test scene also builds that train with no parent, unlike the editor's TrainSpot prefab, where the train sits under an object of its own. So whatever the delete tool would do to a parented train, the test never exercises the layout a real level has. I am giving the scene train a parent made with Make("LevelTrain"). That is better than special-casing the unparented test setup, because the test should match production.

In the test, inside the same DeleteToggle session, I am adding a second click at MouseAt(8, 8), over the train. Then I assert that Shown("Train") is not null. The existing checks that blocks[0] is null and that the count is 4 stay in place. Together they pin down three things: deleting the train is refused, the count holds, and the earlier deletion still happened. How the delete tool actually handles the train's parent still needs a look.